There is no automated check covering what happens when a player uses a booster they have none of. When coins are short, the bank window should open. When coins are enough, the price should be deducted and stock should stay at zero. This flow touches real currency, so it needs a test.

The existing booster tests start a level and check on-screen state, such as the steps text. None of them covers the purchase fallback. In that fallback, clicking SingleTile with zero stock either opens the bank or spends coins. I want one test that covers both branches in order. First I start level 0 with 11 and use a SingleTile booster, clicking tile 1 and waiting. I expect that to use up whatever starting supply there is, though that still needs a check. A second click on SingleTile should then bring up BankWindow(Clone), because the player has no coins.

After closing the windows, I grant coins with UserDataHolder.CoinsCheat, record the balance, and use the booster again. The test should pin two things. The balance must drop by exactly GetBonusPrice(BonusTypes.SingleTile). The stock from GetBonus must stay at 0, so the purchase is consumed at once and not added to inventory. Only this test file changes.